The OTF table readers take their input stream through a parameter called `address`. The name suggests an offset rather than a stream, which makes the code harder to read. The parameter should be called `stream` in every table's `Read` method. The behaviour must stay the same.

In `OtfGlyfTable.Read`, the `System.IO.Stream` parameter is named `address`, and every use treats it as a stream: it reads `Position`, checks `Length`, and calls `Read` into `tableData`. The name goes with `previousAddress`, which is actually a table length. So a reader can easily take `address` to be a number. The same naming appears in the CFF, maxp, hmtx, loca and hhea readers and in `DsigSignatureBlock.Read`, so I am renaming them all together to keep the convention consistent.

This is a rename and nothing more. The validity check, the cap of the buffer at the remaining bytes, and the unused `count` all stay as they are. I am leaving `previousAddress` alone for now, because renaming it would touch more call sites. The methods are internal, and callers probably pass the stream by position. I still need to check that no caller uses a named argument `address:`. No new test is needed. The existing table-parsing tests should pass unchanged.